The validation code for link control structures still refers to the old enum member names for structure type, weir type and orifice shape: WeirStructure, OrificeStructure, TraverseWeir and CircularOrifice. Those enums have been renamed across the solution, for example to a Cs…Type style. The validation layer needs to use the current names so it compiles again and keeps dispatching weirs, orifices, transverse weirs and circular orifices to the same checks as before.

The validation file switches on CsControlStructureEnum to send weir and orifice structures to ValidateWeirStructure and ValidateOrificeStructure. Inside the weir path it switches on CsStructureWeirTypeEnum, and the transverse case reads GetTraverseWeirData and then validates contractions and length. The orifice path tests whether the shape equals CsOrificeShapeEnum's circular member before reading GetCircularOrificeData. The members these lines use are WeirStructure, OrificeStructure, TraverseWeir and CircularOrifice. They no longer match the enum definitions. The input creator now uses CsTransverseWeirType and CsCircleOrificeType where it used TYPE_TRAVERSE and TYPE_CIRCULAR, which points to a solution-wide rename. Until these references are updated this file will not build.

This is purely a rename, so no logic should change. The branches, the data getters and the validation calls stay exactly as they are. I will not use raw integer values or casts to get around the rename, because that would hide future mismatches. I should only use names that exist on the enums. I expect the weir and orifice structure members to be CsWeirStructureType and CsOrificeStructureType, but I still need to check the enum definitions. The other weir-type cases in the same switch (V-notch, trapezoidal, side-flow) and any other structure-type cases may have been renamed too, so each reference needs a look. The GetTraverseWeirData method name stays as it is. For tests, existing validation tests should still show a transverse weir producing contraction and length checks and a circular orifice producing the diameter check. Those tests need updating wherever they name the old members.